In the recurring-appointment branch, the local that holds the recurring master is named `masterAppointment2`, which sits next to `masterAppointment` and is easy to misread or confuse with it. Give it a name that says what it holds, with behaviour staying exactly the same.

When an appointment turns out to be part of a recurrence, the code binds to its recurring master through AppointmentBase.BindToRecurringMaster with AppointmentProperties.RecurringProperties. It then passes that through BindAppropriateProperties and assigns the result to masterAppointment, whose timezone and recurrence are read next. The temporary is called masterAppointment2, a numbered twin of the outer variable. That suffix says nothing about the value and invites mix-ups between the two when reading or editing this block. I could assign straight into masterAppointment and drop the temporary, but its declared type may differ from the outer variable's, so I would have to check that first. Renaming is the smaller, safer step. I will call it recurringMaster, which names exactly what BindToRecurringMaster returns.

This is a pure rename inside one block. The calls, their arguments, their order and the final assignment all stay the same, so behaviour cannot change. The variable is local to this block, so nothing outside it needs touching, and existing tests of recurring appointments should pass unchanged.